The pick list's form type is "IXVINOR_frmSelect", which doesn't fit the "IXVINOR_Select" naming the add-on should use. The form type, and the summary that documents it, should both read "IXVINOR_Select", so the type is consistent wherever the add-on routes events or keys settings on it.

frmSelect declares a public constant FormTypeSelect set to "IXVINOR_frmSelect", and the class summary names that same type. I want the type to be "IXVINOR_Select". Instead of just editing the literal, I'm dropping the constant from this class. The form type probably belongs in one shared place alongside the add-on's other form types, so the routing code and this class can't drift apart. In the same pass, the layout helpers in SBOTools are moving from LocalSettings to IXVINOR_ClassLib.Objets.LocalGetSetting and LocalSaveSetting.

Every reference to frmSelect.FormTypeSelect has to be found and pointed at the new definition, or the build breaks. That includes form creation and the item-event dispatch that sends events to the Shared ItemEvents. I also need to check whether form types or saved layouts are keyed on the old string anywhere, because a user's stored size and position could be orphaned after the rename. A test should open the pick list, confirm the form type is "IXVINOR_Select", and confirm that bOK, bCont and a double-click still raise their events.